The file-loading code in the Files namespace is full of small noise that makes it harder to read. Values get assigned to a local variable only to be returned on the next line. One local exists just to be passed straight into a field. One array has a name that suggests a list of IDs when it actually holds the pieces of a single ID. I want this cleaned up so each method says what it does directly and reads naturally. Behaviour, return values, exception messages and the public surface must stay exactly as they are. This is a readability pass, not a functional change.

Several methods build a value, store it in a one-use local and then return that local. The two directory-building paths do this with `newDirectory`. The `cmp` case in the file-data switch does it with `fileFlattener`. The cross-type helpers do it with `preparedCrossFileData`, first as a list built from a LINQ query and then as a single `DECrossTypeData` built with an object initializer. The "onopen" branch stores `GetFileActions(actionID)` in `action` only to assign it to `directory.openActions`. None of these locals is reused, checked or logged, so they only add lines and names for a reader to track.

I'll fold each one into its use: return the constructor call, the `ToObject<DEFileFlattener>()` result, `query.ToList()` or the initializer directly, and assign `GetFileActions` straight to the field. Evaluation order and side effects don't change. Each expression still runs once, at the same point, with the same inputs. `ToList()` still materialises the query right away, so `ReadFileData` runs for each entry before the method returns, as it does now. I'm keeping the `query` variable in the cross-type list method because the query expression is multi-line, and inlining it into the return would hurt readability rather than help it. The null-check branches that return `null` or an empty list stay untouched.

In `ExtractActionIDParts` the array from `actionID.Split('_')` is called `actionIDs`, which reads like several IDs. It is really the three underscore-separated parts of one ID, so `actionIDParts` is a better name. The validation of a length of 3 and a first part of "evt" stays the same. So do the thrown message text and the returned tuple of elements 1 and 2.

The same kind of tidy-up fits the related files: one-use locals in the cross-type conversion and icon-title code, vague names like `temp`, `writer2` and `reader2` in the converters, and redundant casts on `ReadJsonFileFromID`. I'll handle those alongside this file so the style stays consistent. Nothing here should need new tests. The existing tests on directory loading, cross-type data reading and malformed action IDs should pass unchanged. If coverage is thin, a test that feeds a bad action ID and checks the exact exception message is worth having, since that message is the most fragile text nearby.